The game's startup sequence is written out twice: once in the real program's entry point and once in the test run harness. The two copies can drift apart, so tests may stop exercising the startup the player actually gets. I want a single startup path that both of them use.

Today the `GameRun` constructor does all the startup steps inline. It sets `Application.persistentDataPath` and `internetReachability`, and seeds `UnityEngine.Random`. It starts a `LocalBackend` only when online, runs `beforeLoad`, and then loads the scene built from the backend's URLs. `Program` repeats the same steps, but without the seed and without the hook.

I'll move the shared part onto `GameScene`, since it already owns `Build` and the URL wiring. It will return the backend, or null when offline, so `GameRun` can keep `_backend` for disposal and `Program` can keep its own. I won't have `Program` reuse `GameRun`, because that class is test-shaped (`ResetStatics`, throwaway data paths).

The seed is test-only, so it goes into `GameRun`'s `beforeLoad` callback. That means it now runs after the backend starts. I should check that starting the backend doesn't consume `UnityEngine.Random`.

The `Firebase` using probably moves along with the `LocalBackend` reference. Tests should pin down that online and offline runs still load, that the backend is null offline, and that seeded runs stay deterministic.